Writing back to the label table ZETPROTER has two faults. When a label is marked as read, the read time is stored with a dangling colon and no seconds. When the packing quantity is updated on a machine using a comma decimal culture, such as Spanish, a value like 12.5 reaches SQL Server in a form it cannot read as the intended number. Both values need to be stored correctly whatever the machine's regional settings.

The read-marking method sets HLEIDA_0 from DateTime.Now.ToString("HH:mm:"). That gives hours, minutes and a trailing colon with no seconds, which is plainly a truncated format, so I'll complete it to "HH:mm:ss". The quantity method builds CANTEMBALAJE_0 by concatenating cantidad.ToString() into the SQL text. That uses the current culture, so under es-ES a decimal 12.5 becomes "12,5" and the database does not read it as 12.5. Switching the whole statement to parameters would be the deeper fix, but every query in this helper is built by concatenation. For this bug, the smallest consistent step is to format the number with CultureInfo.InvariantCulture, which always gives a dot separator. That needs a using for System.Globalization.

Errors here are probably being swallowed. A catch elsewhere only stores ex.Message, so it should rethrow, otherwise a failing update looks like success. The test should save the current culture, switch to es-ES, call ModificarCantidadEmbalaje with 12.5m, restore the culture in a finally block, and assert the row reads back as 12.5. Whole-number quantities like 45 already worked and should stay covered.